When the wait for a property status update fails with an exception, the waiting loop only logs it and keeps going. It should stop waiting, still clean up its property filter, and then report the failure to the caller.

Today the loop runs `while (!reached)`. When the call that waits for property updates throws, the catch writes "Exception waiting for status update (1)" to the log and the loop goes around again. If the failure persists, for example a dead session, that probably means retrying and logging without end. If the loop does end, the method returns `filterVals` as if the wait had worked. The method already tears down the property filter after the loop, in its own try/catch. So a plain `throw` inside the loop is not what I want, because it would skip that teardown.

My plan is to keep the caught exception in a local and add it to the loop condition, so the first failed wait ends the loop. The filter is still destroyed, with any destroy error still only logged. Only then do I rethrow the saved exception. A teardown failure therefore cannot hide the wait failure. Rethrowing with `throw waitException` resets the stack trace, which is acceptable here because the message is already logged. Callers now get an exception they may not handle yet, and those call sites still need a look. A test should make the wait throw once. It should then check that the loop ends, that the filter is destroyed, and that the same exception reaches the caller.